Reading a contacts spreadsheet loses and mangles data. Only the first 99 data rows are ever read, so a larger sheet is silently cut short, while a smaller one gets padded with blank rows. A column whose header cell is empty is dropped from the table, yet its values still land in the next column, so for example a phone number ends up under the wrong heading. When reading fails, the error is swallowed, and Excel stays open until the next read. Every used row should be read, values should stay under their own headers, and failures should surface with Excel closed.

Right now the reader fixes rowCount at 100, so it walks sheet rows 2 to 100 no matter what UsedRange reports. A sheet with 150 contacts comes back with 99 of them. A sheet with 30 comes back with 99 rows, most of them empty strings. The progress figure is also computed against that fixed 100. I'll set rowCount from excelRange.Rows.Count, the same value that already feeds TotalItemCount. The percentage then runs against the real number of used rows, and I'll correct the worked example in the comment to match.

The column shift comes from how the two loops relate. The header loop calls dt.Columns.Add inside a try, and a header with no value throws, so that sheet column gets no table column. The data loop still visits every sheet column, though. rowCounter advances whenever a value is stored, so the value under the empty header takes the next table slot and pushes everything after it along. Adjusting rowCounter arithmetically would be fragile, because duplicate header names also make Columns.Add throw. Instead I'll record the sheet column numbers that actually got a table column, in order, and skip any other column in the data loop. The sibling reader has the same shape and needs the same list and the same skip.

Error handling has two problems. The outer catch swallows everything, so a caller can't tell a failed read from an empty sheet. The COM objects also stay open after a call. They are only released at the top of the next call, guarded by TotalItemCount > 0. I'll rethrow instead, and add a finally that closes the workbook without saving, quits the application, releases the range, sheet, workbook and app, nulls the fields and resets TotalItemCount to 0. After that the guard at the top is effectively dead, and I'll reword its comment to say so rather than remove it in the same pass. One consequence is that callers now see exceptions. The read probably runs in a BackgroundWorker whose completion handler needs a look to make sure e.Error is reported rather than ignored. In the browse handler, I'll also refuse a new pick while backgroundWorkerFileRead is busy, since RunWorkerAsync throws in that case.

There are smaller edge cases too. rowCount now starts at 0, and if opening fails before UsedRange is read, the row loop is never reached and the finally still runs, with each release guarded by a null check. I'll initialise lstExcelItems to an empty list so an Add never hits null, in case nothing has assigned the field before this method runs. That still needs checking against the caller that replaces it.

The finally has to close the workbook before Quit, and the releases happen after both. It should also work when only some of the objects were created, for example when the workbook opened but the sheet didn't.

A test should read a sheet of 150 contacts and check that there are exactly 150 rows, that the last one is "Contact 150", and that the count label agrees. Picking the file again while the read is still running should be a no-op. A CSV with headers "Name", "", "Phone" should produce only Name and Phone columns, with "555" under Phone. That pins down both the row range and the column alignment.